On the campaign map, scrolling two missions at once turns the background much further than two mission steps, and it doesn't land cleanly on the target angle. The level list has a related problem: selecting the same level twice can leave the panel at two different heights. Both should be deterministic. A two-mission scroll should turn the background exactly two steps, and re-selecting a level should always put the list in the same place. I want tests that hold both behaviours.

In TicTacToeMissionScroller, m_counter lerps toward Mathf.Abs(m_speed) * m_rotatingStep, which is already the full signed-free distance to travel. The background angle is then m_backgroundRotation minus m_speed times m_counter, so the magnitude gets multiplied in a second time. A two-mission jump overshoots to about four steps. Only the direction should be applied, so the fix is Mathf.Sign(m_speed). The animation also stops once it is within 1 degree of the target, and leaves the leftover error in place. On that final frame I will snap the angle to m_backgroundRotation - m_speed * m_rotatingStep.

In ItemButtonuScroller, m_startingPosition is a plain float, and the value 0 means "not captured yet". If the panel's real starting y is 0, every SelectItem call re-reads the already-moved anchoredPosition.y and the list creeps further each time. Choosing a different sentinel would just move the problem elsewhere. A nullable float says "unset" honestly. There is also an off-by-one in the clamp: `level > MAX_ITEMS` lets MAX_ITEMS itself through, so it should be `>=`.

For tests, I call OnIndexChanged with a two-index delta and wait a few frames. Then I check that the background's z angle sits within 1.5 degrees of minus two steps, wrapping the difference into -180..180 so 360-degree wraparound doesn't break it. I take the step as 360 divided by the mission level count, which is probably what m_rotatingStep is, though I'll confirm. The second test uses a fresh panel at anchored y 0, the exact case that drifted. It selects level 2 twice and asserts the position is unchanged.